Placing or moving a fixed marker on the spectrum does not show up right away. The graph only refreshes when something else triggers a redraw, so users see stale markers. Fixed-marker changes should redraw the graph immediately, the same way peak, valley and OSNR results do, without rescaling the axes.

RegisterAnalysis currently subscribes OnUpdateGraph to the OnDataChange events of the peak-track, valley-track and OSNR controllers only. The fixed-marker controller is left out, so when it recomputes its markers nothing tells this graph to redraw. I'll subscribe OnUpdateGraph to GetFixedMarkerController().OnDataChange alongside the other three and update the comment to match. I'm adding one special-case refresh call elsewhere. The fixed-marker controller already raises OnDataChange after m_model.Update_FixedMarkers(), and in that same place I'm adding m_view.UpdateResult() before the event fires, so its own result view refreshes too.

OnUpdateGraph redraws without rescaling, which is what markers need. A marker change shouldn't move the zoom. A test should check that triggering a fixed-marker data change calls OnUpdateGraph exactly once after RegisterAnalysis and leaves the axis ranges unchanged. I also need to check whether RegisterAnalysis can run more than once, which would probably duplicate the handlers.